The tag tree control (and neighbouring tree and tagging code) is hard to read because local variables have terse or cryptic names: `dic`, `c`, `preCategory0`, `op`, `go`, `bte`, `nVI`, `ngi`, `ni`. A reader has to trace each one back to work out what it holds, and `preCategory0` hides the fact that it is the "<Others>" bucket. The locals should be given names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup so the category loading, tree building and focus/scroll logic can be maintained with less guesswork.

In this file the two loops that fill the tree call `LoadItemsWithCategories` and store the result in `dic`. That result is a dictionary from `CategoryClass` to the list of items in that category, so I'll call it `itemsByCategory`. One of these loops uses `tagList` and the other uses `tagsList`. I'll leave those as they are, since the point here is the meaningless names, not small inconsistencies.

When the category folders are built, the loop copies `category` into a local `c` and then only uses `c`. The copy adds nothing. `category` is a foreach variable that isn't captured by any lambda in that body, so I can drop `c` and use `category` directly in the `Build` call and the `categoriesDictionary` lookup. If something did capture it, the copy would only matter on old C# compilers, and there's no closure here.

Inside `LoadItemsWithCategories`, `preCategory0` is a `PreCategoryDataContainer` with ID 0 and the label "<Others>". Next to it is `preCategoryNoCategory` (-2, "<no category>"). Naming the first one after its ID while the second is named after its meaning makes them look unrelated. I'll rename it `preCategoryOthers`. It is used in two places: as the fallback when `GetCategory` returns null for a positive `ObjectID`, and for `ObjectID == 0`. Both must be updated.

In the focus/scroll method, `op` is the sum of two `Compare` results. The comment already explains that only -2 or 2 means the item lies outside the visible range on one side, so `sideSum` fits. `go` starts as `item.Inst` and may be replaced by the `out` argument of `niceTree.GotoItem` in the -2 and 2 cases, then it is null-checked. `targetItem` describes that. The `out` arguments in both switch cases and the `if (... == null) return;` guard have to change along with it, and so does the declaration. Missing any one of these would fail to compile, so no silent behaviour change can slip in that way. `currentFocusedItem` still takes `item.Inst`, not the local, and I'm leaving that alone.

The same kind of cleanup is worth doing nearby. In the tree's paint path, `bte` holds the `Graphics` for the off-screen bitmap, so it becomes `bufferGraphics`. The lookup over `itemCollection.ToArray()` uses `nVI`, which becomes `virtualItems`. In the tagging group builder, `ngi` becomes `childGroup` and `ni` becomes `leafItem`. `ngi` is declared in two sibling scopes (the branch with sub nodes and the `ChildGroup` branch), so reusing `childGroup` in both is legal. For each rename I need to check that the new name doesn't clash with a field or another local in the same scope. `targetItem`, `sideSum` and `itemsByCategory` should probably be searched for in each class before I commit to them.

Nothing public changes, so no callers outside these methods are affected, and there is no new behaviour to test. What I want to confirm is that everything still builds and that the existing behaviour holds. Tags with `ObjectID` 0, or with a positive ID but no category, still go into "<Others>". Negative IDs still go into "<no category>". Focusing an item outside the visible range still scrolls to it, and focusing one inside the range does not. If there are tree-building tests for these controls, running them is enough. If there aren't, a quick manual check of grouping and focus is worthwhile.